The in-house banner that promotes the rooms after remove-ads shows a message that does not match the room it opens. Tapping "Grow your own food!" takes the player to some other room. Every banner's text should describe the room a tap actually opens, so the promotion leads players where it says it will.

The Banner setup fills DefaultBanner with three parallel arrays: colours in layer1 (reused for layer2, layer3 and outlineColor), textColor, and the content strings. BannerClicked picks the room to open from the banner index, but it reads that index after SetBanner has already advanced it. So the banner showing entry k opens the room for case k + 1, and each text appears one slot early. I could change the click handling to use the pre-advance index. But this setup code only supplies data, and I would rather not touch the shared component's behaviour here. Instead I rotate the content array by one, so entry k names the room of case k + 1, wrapping the last entry back to case 0.

The colour arrays are all the same, and textColor is all white, so only the text has to move. I will add a comment explaining the offset so nobody "fixes" the order back. A test should tap each banner in turn and check that the room opened matches the text shown, including the wrap from the last banner to the first.